In the revenue-per-machine report (totalmach), when a machine is picked from the list and I then change the date range and query again, the figures don't follow the new range. They stay tied to the dates in force when the machine was picked. Re-querying a picked machine should reflect whatever range is currently entered, so per-month comparisons for one machine are possible without re-picking it.

When a machine is picked, its SQL1 through SQL4 strings are built with the then-current vdate bounds baked into the text. The query routine recomputes bYYMMDD and eYYMMDD from the date boxes, but the stored SQL strings are probably reused as-is. So a later click of button1 with a new range still reads the old window. Rebuilding the four queries from scratch would mean duplicating the pick logic here. Instead I'll capture the old "vdate>='…' and vdate<='…'" clause using bYYMMDD/eYYMMDD before they're overwritten. Once the new values are computed, I'll Replace that clause inside each of SQL1–SQL4. If nothing was picked, or a string doesn't contain that exact clause, Replace does nothing. The clause text has to match exactly how the pick routine formats it, and that still needs a look. I'll reuse the existing SQL variable to hold the old clause, on the assumption that it is reassigned before its next use, which I should also check.

For the test, the existing totalmach scenario gets a second elecoins row in May 2013 with qty 7 and a machcurr row for TMH1, so picking "TMH1-" is possible. After the current assertions, it picks the machine, sets the range to 2013-05-01 through 2013-05-31, clicks button1, and expects elecoin to read 7. That shows only the May row is counted, not the April data or a sum.